The private helper that resets settings to their defaults is named in camelCase (loadDefaultProperty). This clashes with the PascalCase .NET convention used for the other methods in the class. Rename it to match, so the code reads consistently and style checks stop flagging it.

The settings loader calls loadDefaultProperty in two places. One call comes before it reads the file with code page 949, so any line missing from the file keeps its default. The other is in the catch block, so a missing or unreadable file falls back entirely to defaults. The method copies column 1 of propertyList into column 2 for each of the PROPERTY_COUNT entries. Its camelCase name is the only inconsistency. I only rename it to LoadDefaultProperty and update both call sites. I leave the body and the surrounding flow as they are, because this is a pure naming fix and should not change behaviour.

The method is private and only this file is changing, but a partial class split or reflection lookup could probably still refer to the old name. I need to search the project for it. The build will catch stale callers. Existing tests for default fallback, such as a missing file leaving column 2 equal to column 1, should pass unchanged.